In the bear game controller, the f_Honey method names its C_honey parameter "animator". That misleads readers into expecting an Animator, when the method actually reaches the Animator through ma_Animator. The parameter should be renamed to reflect what it is, with behaviour unchanged.

Right now f_Honey takes a C_honey but calls it animator. That produces reads like animator.ma_Animator.SetInteger("Position", i), where an "animator" appears to hold another animator. The method also calls f_setanimation and f_SetMod on it, which are methods of the honey object, not of an Animator. The name is simply wrong for the type. Renaming the parameter to honey makes each call read as an operation on the honey object. I am not adding a type, field or other indirection, because the problem is only the name.

GameController's f_Honey uses the same misleading name, so I rename it there too and keep the two controllers consistent. The parameter is local, so callers are unaffected and no other code needs to change. Behaviour must stay exactly the same. The spot roll, the repeat-avoidance logic, the f_SetMod(false) call here and the FlyInHol(i - 1) index all remain untouched. A compile plus a quick play-through is enough to confirm that the game runs as before.